The InvenJourName form no longer builds against the current shared libraries. The name MenuClass is probably ambiguous between the menu library and Landaro.Functions, and the standard grid-settings call passes a nullable bool that no set_grid_override_settings overload accepts. The form should compile again and keep its menu and grid behaviour.

The file imports both MenuToolLib and Landaro.Functions. Other files now reach the ribbon helper as Landaro.Functions.MenuClass, so a bare MenuClass is probably ambiguous here. Other forms settle this with a file-level alias to MenuToolLib.MenuClass. I'll do the same. It keeps every existing MenuClass reference in this form pointing at the menu library, and I don't have to rewrite each call site.

The grid call in the InitializeLayout handler passes default(bool?) as the fourth argument. The seven-argument overload with nullable AutoFitStyle and CellClickAction takes a plain bool for _Filter, so I'll pass default(bool). The other arguments stay the same, so add, delete and update stay enabled. The overload resolves because the last two arguments are nullable, so the non-nullable six-argument form can't be chosen. A false _Filter reaches the base settings as function: false. I should check that the grid's filter row comes out as it did before. A test should confirm the form builds, the grid allows add, delete and update, and its ribbon tab is still created.